The CreateMailbox and CreateMailUser methods each build three short PowerShell commands that prepare the password as a secure string before New-Mailbox or New-MailUser runs. Those commands sit in locals called cmd2, cmd3 and cmd4. The names say nothing about what each command does, so readers depend on nearby comments to follow the required order and the purpose of each step. Please give these locals names that describe their role, in both methods, without changing the command text, the order they run in, or how errors are reported.

Both methods declare cmd, cmd2, cmd3 and cmd4 together. cmd2 holds the command that creates $secureString as a new System.Security.SecureString. cmd3 assigns the password, passed through HelpClass.wrapStringParamer, to the runspace variable $password. cmd4 loops over $password.ToCharArray() and appends each character to $secureString. Inside the try block the three are passed to m_ri.Invoke in that order. Then cmd, the New-Mailbox or New-MailUser command that includes "-password $secureString" or "-Password $secureString", is invoked, and CheckErrorList runs on the errList from that last call.

The problem is readability. The numbers only record the order the strings were declared in. In CreateMailbox a comment explains that "these three commands" build $secureString and must run first, and CreateMailUser has a comment pointing back to that rule. Anyone who reads the Invoke calls on their own sees cmd2, cmd3, cmd4 and has to scroll back to find out what each one does. Names that describe each step (create the secure string, set the password, append the characters) make the Invoke sequence readable where it is called, and make a wrong order stand out.

The code suggests other options. I could fold the three strings into one script, or move the repeated setup into a shared helper, since both methods build the same text. Either would change how many Invoke calls happen and what ends up in errList between them, and that is more than a naming cleanup should touch. A pure rename leaves every string byte-for-byte the same, keeps the four Invoke calls in the same order, and keeps the errList handling exactly as it is. I am also leaving cmd alone. It is the main command that later gets optional parameters such as Alias appended to it, and renaming it would spread the change across much more of each method without much gain.

A rename like this has few edge cases, but some things need checking. The new names must not clash with any other local in either method, so I still need to look over the full bodies of CreateMailbox and CreateMailUser. The locals are declared without initial values and assigned before the try block. The compiler's definite-assignment check will catch any reference I miss. The existing comments about order should still read correctly with the new names, and they do, because they talk about "these three commands" and $secureString rather than the variable names.

Nothing outside these two methods refers to these locals, because they are method-scoped. The same cleanup is happening elsewhere in the codebase. In a batching routine that sends or stores messages, the copied array called msgs1 gets a clearer name in both of its places. That is the same kind of change with no change in behaviour, so I am treating it in the same spirit: rename every use, and leave the copies, the SendMultiple and StoreMultiple calls, and the ignored nrSent and err values as they are.

For testing, the main thing to confirm is that nothing changed. The build must succeed, and if the runspace invoker behind m_ri can be replaced with a recording fake, a test should pin down the exact sequence of command strings each method sends: the secure-string creation, the password assignment with the wrapped value, the append loop, then the New-Mailbox or New-MailUser line. It should also confirm that CheckErrorList still receives only the final call's errors. Whether m_ri can be substituted still needs a look.